The settings dialog's labels and other texts are not filled from the string resources when the dialog opens, so they show designer defaults instead of the localized wording. Constructing the dialog should apply the resource texts, while a reset should only refresh the values.

AfterInitializeComponent already takes a setResources flag, but the body never reads it. The method loads control values from ApplicationSettings, ending with the autosave checkbox, target combo and time, and it also runs after a reset. So nothing ever pulls the texts from the string resources, even though the constructor's call is probably the one that passes true. I want to honour the flag at the very end of the method: when setResources is true, call SetResources. Keying this off the existing flag keeps the reset path unchanged, since it only needs to redisplay values, and it avoids adding a separate call in the constructor.

Putting the call after the value assignments means any exception from a Value that is out of range, which the summary already describes, happens before the texts are set. That ordering is worth keeping in mind. I also extend the doc comment to mention the resource step. I still need to confirm that SetResources exists, or add it, and that the constructor passes true while the reset path passes false. A test should check that a freshly built dialog shows the resource strings, and that a reset restores the values without touching the texts.